Two spots in the number/format helpers use names that say nothing: `m` in the thousands-grouping routine and `val1`/`val2` in the "+(n)" addition format. Anyone reading or changing this code has to work out from context what each one holds. Rename them so their purpose is obvious, with no change in behaviour, output or format handling.

In the grouping routine, `m` is set to 1 when the built string starts with '-' and otherwise stays 0. It acts as the lower bound of the loop that walks back from `sb.Length - 3` in steps of 3, inserting the culture's `CurrencyDecimalSeparator`. So it marks where the digits begin, and `firstDigitIndex` says exactly that. Because the loop test is `i > firstDigitIndex`, no separator goes before the first digit or between the sign and the digits. In the '+' case, `val1` is the parsed `text` and `val2` is the operand parsed with invariant culture from the text between "+(" and the first ')'. `textValue` and `addend` name those roles.

This is a pure rename, so I keep every expression, comparison and parse call as it is. That includes the culture-default parse of `text` next to the invariant parse of the operand, and the existing comments about the first ')'. I only need to check that the new names don't clash with other locals in the same switch scope, since C# case blocks share one scope. Tests should stay green as they are. If coverage exists, it should pin down negative numbers (no separator right after '-') and a "+(5)," chain, to show nothing changed.